The SpeechKit correction player should handle playing, stopping, fast winding and jumping to the start or end of a dictation, with the audio position panel following along. Today it does not line up with the recorder's audio state type: its checks for the stopped state probably do not build. That leaves the editor's playback unusable and untested. It should build and react correctly when playback stops.

ImperfectAudioPlayManager checks for a stopped state in several places. AudioManager_AudioStateChange calls Stop(true) when the incoming state is stopped. Stop saves _audioState, and if the player was not stopped it deals with the false fast-rew/ffwd position notification. It then marks itself stopped when stopDoneByUser is set, calls _audioManager.Stop(), and finally checks the saved state again. Every one of these uses SpExec.Recorder.Types.Audio.AudioState.Stop. The shared type names that value Stopped, so I need to use that name. I could add a Stop alias to the enum instead, but then one state would have two names and every switch over it would be ambiguous. Renaming the references in this class is cleaner. The conditions and their order stay exactly as they are, including the saved-state check that fires the user-stop path only once.

Other files need work too. The editor controls need a Trace alias, probably to avoid a clash with System.Diagnostics. The no-argument VoidDelegate has to live in the common event-handling namespace. A test should play a generated WAV tone through a WindowsFormsSynchronizationContext with an AudioPositionPanel on a shown form. It should pin down that stop, winding, home and end each move the panel's position, and that an external stopped notification really stops the player.